Reading text from the clipboard passes the wrong value to GlobalUnlock when cleanup runs. It receives the locked data pointer, not the memory handle it expects. The unlock should release the same global memory object that was locked, so clipboard reads clean up correctly.

In GetText, the handle comes from GetClipboardData for the Unicode text format. It is then probably locked with GlobalLock to get pointer, and the string is marshalled from that pointer. The finally block calls GlobalUnlock(pointer). GlobalUnlock takes the global memory handle that was locked, not the address GlobalLock returned. So the unlock targets the wrong value, and the clipboard memory likely stays locked. The cause is scope: handle is declared inside the try block, so finally cannot reach it, and the code fell back to the one variable it could reach.

I will declare handle next to pointer at the top of the method, assign it inside the try, and pass it to GlobalUnlock. I keep the pointer != IntPtr.Zero guard. Lock succeeding is still the condition for unlocking, and pointer is only non-zero once it has been taken from handle. If GetClipboardData returns zero, the method returns null, pointer stays zero, and nothing is unlocked. The clipboard close that follows in finally is unchanged.

A test should read Unicode text twice in a row and confirm both reads return the text.